The I/O monitor form works, but its code is hard to maintain because many names don't say what they hold. The display list and its lookup are called `lldsp` and `dddsp`. The search code uses `ll`, `hh` and `foo`, and keeps "&" terms in a list called `notCond`, although those terms are required matches. The dialog handling uses `vvk`, `anum`, `spat` and `iii`. I want the form to read clearly, with names that match what each thing does. Searching, sorting, live row updates and value editing must behave exactly as they do now.

The form keeps two parallel structures behind the virtual grid. `lldsp` is the list that `dg1_CellValueNeeded` reads row by row. `dddsp` maps a block name to its index in that list, so `OnAskWordChgd` and the bit handler can find the row to redraw. The names carry none of this, and the summary comment has to explain them. I'll rename them `dspBlocks` and `dspRows` and update every comment that mentions them, including the notes on zeroing `RowCount` first and setting it last.

The search branch in `DspGrid` is the part most likely to be misread. `ll` is the working set: it starts as all added bits or words, and each "!" term narrows it. `hh` collects blocks that match plain terms. `notCond` holds the "&" terms, which are later applied as required matches, so the name says the opposite of what it does. I'll use `candidates`, `hits` and `andCond`, and `matched` in place of `foo`. The temporary `l0` and `hh_distinct` only pass values along, so I'll inline them. `hits.AddRange(candidates.Where(...))` still enumerates at once, so a later reassignment of `candidates` by a "!" term can't change what has already been added. Passing `hits.Distinct()` straight into the Join gives the same deferred sequence that `hh_distinct` gave. The Join back on Name, the final `Distinct`, and the per-term `ToList` filter all stay as they are.

I'm leaving the structure alone. The bit and word branches are nearly identical, and the obvious move would be to merge them into one helper that takes the source collection. But this pass is meant to be a pure rename, easy to review. Extracting shared logic would mix a behavioral refactor into it, so I keep both branches and only rename inside them.

There are a few small cleanups of the same kind. In the word and bit change handlers, the code looks up `dddsp[block.Name]` again after already storing it in `rowIdx`, so I'll index with `rowIdx`. The key was just checked, so the result is the same. In `dg1_ColumnHeaderMouseClick`, `idx1` is only `e.ColumnIndex` and `top` is really the current glyph, so I'll use the property directly and call the glyph `current`. `SortByIndex` copies `order` into `ord` for no reason, so I'll use the parameter. In the edit handler, `vvk` becomes `keyboard` and `anum` becomes `numpad`. `spat` becomes `entered`, and `iii` becomes `newValue`. The existing comment says the entered string, not the parsed number, is what `WriteWord` receives, and the new names make that easier to see.

I'm not touching the Korean comments or the `Format.Equals("A")` branch, beyond renaming the keyboard variable. The `as BitBlock` cast and the `Dictionary.Add` uniqueness constraint also keep their current behavior. Everything renamed is private to the form, so no other code should need to change. Still, it's worth a quick search for any partial-class or designer reference to the old field names.

A test should pin down that search results are identical before and after. The comment's example, "MOTOR PUMP !SPARE &A1", should still list names containing MOTOR or PUMP and A1 but not SPARE. A "!" term should still drop a name that an earlier plain term matched. A query made only of "!" or "&" terms should still list nothing. After sorting by each column, a live value change should still redraw the correct row, which checks that `dspRows` is rebuilt after the reorder. Entering an unchanged number in the numpad should return without a confirm dialog.